In the account details grid, the check that decides whether the fields become editable reads the wrong data source. The first column of the selected account's row in the table feeding the grid is never consulted. Editability should follow the same account data that fills the grid.

In this block, 뽘뻷 is filled from 뼙뻽[뽘뻱]: rows 5 and 6 take values 5 and 6 of that entry. The editability check, though, compares 뽘뼎[뽘뻱][0] against the localized DropBoxEntry.SignIn string. So unlocking rows 1 and 2 (and probably more below) depends on a different array than the one being shown. If 뽘뼎 is shorter than 뼙뻽, indexing with 뽘뻱 probably throws. If it is populated differently, the cells stay read-only when they should be editable, or the reverse. I make the condition read 뼙뻽[뽘뻱][0] so the check and the display use one source. I keep the Equals comparison and the localized SignIn string as they are. 뽘뼎 may still matter elsewhere, and that needs a look.

A test should select an entry whose 뼙뻽 first value is the SignIn string and confirm that rows 1 and 2 become editable. It should also cover an entry with another value and check the cells are not unlocked.